User profiles can only grant four generic rights today: access, read, create and remove. Newer features need rights of their own: sending SMS, managing advertising, previewing and editing mailings, cancelling a mailing send, and unsubscribing. A profile also needs a way to write its rights as text: "*" for everything, a numeric mask, or comma-separated names, with a chosen default when the text is empty. Rights from several profiles need to be merged or intersected. The licence record should also carry the customer code and name.

Right now `CSTRights` is a flags enum with `ACCESS_NEEDED` and the three `CST_DROIT_*` values up to 8. `Rights` only wraps a `Masque` and offers `ContainsAll`. Any screen that needs a finer permission, such as SMS sending or the publipostage actions, has nothing to test against. I add the new flags as the following powers of two, 16 to 512, so existing stored masks keep their meaning. I also add a `Tous` member built as the OR of every flag, not a hard-coded number, so checking it against any single flag stays consistent. When another flag is added later, it has to be added to `Tous` too.

To build a `Rights`, I give it a parameterless constructor plus one taking a bool that picks `Tous` or `Aucun`. That second one is what new contexts use, for example `new Rights(false)`. For profile text I use `Enum.TryParse` with ignore-case, because it already accepts both a numeric mask and comma-separated names. I only special-case "*" and blank text, which returns the caller's default. Unreadable text throws a `FormatException` rather than quietly granting nothing or everything, so a bad profile shows up early. One caveat: a numeric string with undefined bits still parses. `LogicalOr` and `LogicalAnd` cover merging profiles and restricting one by another.

Callers of `Rights` and the screens that read the new flags still need a look, and so does wherever the licence record is filled, now that it has `CustomerCode` and `Name`, both empty by default. Tests should pin these down: "*" gives `Tous`; blank text follows the default; names parse without regard to case; a numeric mask works; garbage throws; and `Rights(true)` contains every individual flag.